The report generator does not turn the four CV1 inventories into ISSP messages: receivables (8817), liabilities (8818), contingent receivables (8819) and contingent liabilities (8820). Their codes have no branch in the per-report dispatch, so their data lines are read but no message is built for them. The other statements, such as CV4 cash (8821), are sent normally. The submission for a unit is therefore missing these statements. They should be produced like the other reports: one envelope per header line, carrying the right body, report name and record type 017 to 020.

The dispatch walks the header lines of the parsed F file and switches on the report code. Each case follows the same steps. It picks the lines of loSouborF that are not "HLAV" and that match the header's Kv1 and Ico. It hands them and loIHlVykaz to a report-specific converter and stores the result in loISSPXMLDoc.TBody. It sets TVykaz and TRecordTypeMsg, then appends loCreateISSP.ISSPMessToXML(loISSPXMLDoc, llAddFooter), trimmed, to lsVykazy. The CV4 block opening with 8821 is the nearest example. Codes 8817 to 8820 have no case. Whatever the switch does with an unmatched code, it does not produce these inventories. That is the whole gap.

I will add one region for CV1 with four cases, each copying the shape of the 8821 case. I am keeping each case self-contained, with its own query, converter instance, TVykaz and record type. A shared helper keyed by code is possible, but it would make these four look different from every other block in the switch. Each converter also has its own class and return type, so a table-driven approach would need casts or delegates, which gains little. The pairs are 8817 with CV17PohledavkyConvert.PohledavkyToXML, "PohledavkySoupis" and "017". Next, 8818 with CV18ZavazkyConvert.ZavazkyToXML, "ZavazkySoupis" and "018". Then 8819 with CV20PodmPohlConvert, "PohledavkyPodmineneSoupis" and "019". Finally 8820 with CV20PodmZavazConvert, "ZavazkyPodmineneSoupis" and "020".

One naming quirk matters. The contingent-receivables converter exposes its entry point as PodmZavazToXML, the same name as the contingent-liabilities one. Someone reading the 8819 case could easily think it is a copy-paste slip and "fix" it to a method that does not exist. I will leave a short comment saying the method name is intentional for that class. I also need to check that both CV20 classes exist with these signatures and that their outputs serialize under the right schema namespaces. The shared data-contract file now defines the CinnostType variants for SoupisZavazku, SoupisPohledavek and SoupisPohledavekPodminenych. Without them, the contract types these converters build would not compile. Whether any other types the converters reference are still missing needs a look.

On edge cases, the line filter is copied as-is, so these reports select lines exactly as their neighbours do. A header line with no matching data lines still reaches the converter with an empty list. How each converter handles that, whether it produces an empty inventory or throws, is worth confirming before relying on it. The record type strings must be three-digit and zero-padded like "001", because ISSPMessToXML writes TRecordTypeMsg into RecordType.

For tests, the existing ConverterTests case for Rozvaha is the model. It builds VetaF rows and an IHlVykaz header, wraps the converter output in an IISSPSoapXML, serializes it with CreateISSPMess and reads it back with XPath. For each of the four inventories, I would test that a couple of rows with Kv1 8817 to 8820 produce an envelope whose RecordType is 017 to 020. The body should sit in the matching SoupisPohledavek, SoupisZavazku or podminene namespace, and the row values should round-trip. A test at the dispatch level should also check that a file holding one header line per code yields four entries in lsVykazy.